Building the default launcher entry for logging off creates the logout icon bitmaps and never releases them, so GDI resources are held until the garbage collector happens to run. The default settings should be built without leaving these bitmaps undisposed, and the stored icon should stay the same.

Right now the first default launcher label gets its icon by passing a new Bitmap, scaled from Properties.Resources.logout to 32x32, straight into GenericExtensionMethods.Base64Encode. Two images are left undisposed. One is the scaled copy. The other is the resource bitmap itself, which the generated resource getter probably hands out as a fresh instance on each access. Each of them holds a GDI handle until finalization, and this default setup may run more than once.

I will keep the same two steps but put each bitmap in a using block: the resource image first, then the scaled copy built from it. Disposing the resource is fine only if the getter returns a new object each time, which I should confirm. Base64Encode returns a string, so the encoding is done before disposal. It is worth a quick look that it keeps no reference to the bitmap. A test should check that IconImageBase64 for the logout entry still decodes to a 32x32 image.